The reflection helpers that create objects by type name declare a nullable `_object` local, set it to null, assign it and then return it. That adds noise without adding behaviour. As part of a wider readability cleanup across the core framework code, these methods should read as simple direct returns. What they return must not change.

Each `CreateObject<TObject>` overload declares `TObject _object = null`, then assigns the result of `CreateInstance(...) as TObject`, then returns `_object`. The first two overloads use `GetAssemblyByType(typeName)?.`, so a missing assembly already yields null through the null-conditional. The assembly-name overload calls `GetAssembly(assemblyName)` and dereferences it directly. The temporary local adds nothing. It never holds an intermediate value that gets inspected, so returning the expression directly is equivalent. I keep the `assembly` local in the third overload because it reads clearly. I am not touching semantics: `GetAssembly` returning null still throws as before, and failed `as` casts still return null.

The same cleanup applies elsewhere in the framework. The binary deep-copy helper returns `BinDeserializeObject<TObject>(ms)` directly. In the WCF proxy, I rename `t` to `channel` and use `new object[...]` instead of `Array.CreateInstance`. Existing tests should pin down that a known type name yields an instance, that constructor parameters are passed through, and that an unknown type returns null.